In the binder information panel, two things are broken around support labels and private members. Deleting the current support label removes a version from the database instead of the support label, so the label survives while an unrelated version row may be lost. Separately, the private members picker has no bindable, filtered list comparable to the public members one, and it never refreshes when the binder's private members are loaded. Deleting a label should delete that label, and the private picker should show active users, filtered by its search box and sorted the same way as the public picker.

The delete handler for the current support label calls `_manageDatabase.DeleteVersionAsync` with the label's ID. That is almost certainly a copy-paste slip from the version-delete path. The ID is a support label ID, so the call targets the wrong table. It should call `DeleteSupportLabelAsync`, which I expect to exist on the database manager and still need to confirm. The log message still says "The version /…/ was deleted", and the call is not awaited. I'm leaving both alone here and only fixing the wrong target.

For private members, `InitializePrivateMembersModels` fills `_privateMembersCopyModels` from `BinderModel?.PrivateMembers`. Nothing exposes a filtered view of it the way `PublicMembersModels` does for the public copy. I'll mirror that property exactly. It needs a null guard on the copy collection and must exclude inactive users. It filters by `FindPrivateMemberTextBox`, using the same concatenated first/last/first name `Contains` check, and sorts the same way, `OrderBy(LastName)` followed by `OrderByDescending(IsMember)`. I'm copying the public pattern rather than inventing a different one so the two pickers behave the same. That includes the quirk that the `OrderByDescending` overrides the first `OrderBy` as a primary key. The initializer then has to raise `OnPropertyChanged` for the new property so the view picks up the loaded data.

I still need to check that the `_privateMembersModels` field and the `FindPrivateMemberTextBox` property exist. Its setter should also raise change notification for the new list, and the XAML should bind to the new list. Tests should check that deleting a label calls the support-label delete with the right ID. They should also check that the private list excludes inactive users, respects the search text, and is empty rather than null when the binder has no private members.